Elements that the Plant 3D import tags with the Plant 3D entity are not picked up when the plug-in collects the UIDs of imported elements in the active document. Only basic-entity elements are recorded. As a result, imported pipes, fittings and shapes cannot be found again by their UID. Both kinds should be recorded.

Today SetAllUID looks up one schema only, the one keyed by m_csBasicGUID. It walks the active document and fills PASSEDUIDS and PASSEDUIDS_ElementIds from elements that carry that entity. It returns early when the schema, LINKo7GV.Doc or _savedState is null. The import, probably through AddDataToFitting1 and SchemaUtils.SetPlantGuid, tags pipes, fittings and shapes with the Plant 3D schema, m_csAutoCADPlant3DGUID. Those elements never land in the lists. Something like GetAllImportedEntities then cannot match them by UID.

I'll keep the public SetAllUID() signature and move the body into a private overload that takes the schema GUID string. The public method then calls it once for each schema. That reuses the existing loop instead of duplicating it. One case to handle: either schema may not exist yet in a document. The null-schema early return then skips only that pass. I still need to check whether the loop resets the lists at the start. If it does, the second pass would wipe the first, so the clearing has to happen once, before both passes.

A test should tag a DirectShape only with the Plant entity, run the collection, and assert that its ElementId appears. A test with only basic-tagged elements should still pass.